The pick-item hint goes stale. When the same item is shown again with its secret state changed, the name and the eye icon stay as they were. Calling it with no item data crashes instead of leaving the hint alone. The hint should always match what is currently known.

In ShowPickItemBTN, the "no need for update" shortcut returns as soon as lastLootItem equals data.itemId. So showing the same item hidden after it was shown revealed keeps the real name and leaves secretEye on. The position update runs before that check, but the check reads data.itemId, so a call that passes no data probably throws before it returns. I'll remember the last showSecret value next to lastLootItem and skip the refresh only when both match. A null data should count as "keep what is shown", so the hint is only moved. I'll also turn secretEye off in the hidden branch, because it only switches on elsewhere.

The test should pick an item revealed, then show it with showSecret false and expect "???" and no eye. Then it shows it true and expects the name back. Last, it calls with only a position and expects the name unchanged and no exception.